Two scrollbar problems need fixing. A scrollbar that is disabled still responds to mouse interaction: it can start auto-repeat scrolling or stay stuck in a pressed state. Lowering the Maximum can also leave the current Value above the new maximum. A disabled scrollbar should ignore input and fall back to idle, and Value should always stay within range.

The mouse-handling method that returns a bool currently returns false early only when m_bUserInteraction or m_bVisible is off. m_bEnabled is never checked, so a disabled scrollbar still runs the type check and whatever follows it. I am adding an early exit for when m_bEnabled is false. Before returning, it calls StopRepeatTimer and sets m_iState to ScrollBarState.Idle. Just returning false would be the simpler guard, but if the bar is disabled while a button is held down, the repeat timer would keep firing and the pressed state would stay. The guard goes after the interaction and visibility check, so hidden scrollbars behave as they do now.

In the Maximum setter, the value is already pushed to at least m_dMinimum + 1 before being stored. Nothing touches m_dValue, though, so shrinking the range can leave Value out of bounds. I clamp m_dValue to the new maximum before the change notification fires, so listeners see a consistent state. Tests should cover three things: lowering Maximum below Value, clamping when Maximum is set at or below Minimum, and disabling the bar during auto-repeat, which should stop scrolling and reset the state to idle.